The mission-based item request still uses the old inbox enum names: `InboxItem.eItemId.UNKNOWN` and `InboxItem.eType.ITEM_REQUEST`. Those names are being replaced across the game. Until this call site is updated it will not compile against the renamed enums, so sending a request notification breaks.

Right now this code picks a random mission and maps its event to an item id with `MissionSystem.ConvertMissionEventToItemId`. It skips sending when the result is `eItemId.UNKNOWN`. Otherwise it sends a notification whose "iT" field is `(int)InboxItem.eType.ITEM_REQUEST`. Elsewhere the life request already uses `eInboxType.request` and `eItemId.life`. So the inbox enums are now named `eInboxType` with lowercase members, and this site is stale. I'll use `eItemId.none` as the "no item" sentinel and `eInboxType.request` for the type.

The mapping must still match, because the receiving side decodes the integer. The "iT" value has to equal what the life request sends, since both now use `eInboxType.request`. I should check that `ConvertMissionEventToItemId` returns `none` for events with no item, or the guard will stop working. It also needs a look whether other call sites still use the old names. A test should pin two things: a mission event with no item sends nothing, and one with an item sends "iT" equal to the int value of `eInboxType.request`.